The temporary graduation certificate report fills each row with the wrong enum values. It marks the degree as "none", the document type as the old certificate kind, and the transaction as an exit diploma. Rows should carry the values that actually describe a temporary graduation, so that the records are classified correctly.

When the report builds each _item, it leaves BelgeSayi and ID empty and sets BelgeTarihi from dtBelgeTarihi. It then hard-codes three enum fields: DiplomaDerecesi to Hicbiri, GelisGidisBelgeTuru to GeciciMezuniyetBelgesi, and GelisGidisIslemTuru to CikisDiplomaBelgesi. The transaction type is wrong for this kind of record. An exit diploma is a different operation from a temporary graduation. The degree also means "unspecified", not "none". The enum definitions live elsewhere and are probably changing as well. I plan to switch to Belirtilmemis, GeciciMezuniyet and GeciciMezuniyet, and keep each old value in a trailing comment so the mapping stays visible. I am choosing the member that matches what the record represents over the one whose name merely looks similar.

Other code that compares against or serializes the old member names still needs a look, including any stored numeric values that may shift. The Int64.Parse of Numarasi still throws on empty or non-numeric input and stops the loop at that row. I am not touching that here. A test should build one row and check the three fields against the new members.